Saving a manual ledger voucher has two problems. A voucher with no entry date is accepted as long as its debits and credits balance, so undated postings reach the ledger. New voucher numbers also follow their own per-series scheme, so they do not match how the ledger's posted files are numbered. A series with no prefix is wrongly refused as "no voucher series". Vouchers should be refused unless they have a date and equal debits and credits. New numbers should follow the ledger's posting numbering, and a series without a prefix should work.

Today, adding or editing a voucher only checks the amounts. The total debit must be positive, and debits minus credits must round to zero at 2 decimals. DENTRYDATE is never looked at, so a dated-less voucher is written to Ledger. I want the date checked in the same guard. The refusal message should name both needs, something like "A voucher needs a date, and debits and credits that are equal". Delete still returns before this guard, which is right, because a deletion needs no date.

NextVoucher builds the number in a single aggregate query over VoucherSeries left-joined to Ledger. It takes CPREFIX and appends the larger of NSTARTNO (default 1) and one more than the highest numeric suffix in that series' Ledger rows. There are two faults. First, when CPREFIX is NULL, the concatenation comes out NULL. The code reads that DBNull as a missing series, so a real series without a prefix is refused. Second, the scheme differs from how bllBase.PostLedgerFile numbers its postings. Vouchers and posted files therefore draw numbers in two unrelated ways, and they can probably overlap or look inconsistent. Parsing suffixes with SUBSTR and CAST also depends on every existing number in the type having the prefix form.

I'll number the same way the postings are numbered. The number becomes the prefix, treated as empty when NULL, followed by one more than the highest NENTRYID in Ledger. This drops the per-series NSTARTNO. I accept that, because a single shared counter is what keeps the two sources from colliding. I could patch only the NULL prefix and keep the per-series counting. That would still leave two numbering schemes, so I'm not doing it. The new query has no aggregate in its outer SELECT, so an unknown series now returns no row at all rather than a NULL row. The missing-series check therefore has to test for null instead of DBNull. The number is fetched once, before the lines are inserted, so all lines of one voucher share it. Numbers will skip within a series, which is fine.

Tests should pin down the following. A balanced voucher with no DENTRYDATE is refused with the new message. An unbalanced one is still refused. Adding a voucher to a series with no prefix succeeds. The number it gets is the prefix plus the next entry id. An unknown series is refused with "There is no voucher series". The Entries doc comment is only housekeeping.